The Harmony patch code in the OneHand mod spells out some types with fully qualified names, such as System.Type, System.Func and System.Collections.Generic.IEnumerable, while the rest of the code uses short names. This inconsistency makes the patch declarations noisier and harder to scan. The wanted result is uniform short type names, with no change to which methods get patched or how they behave.

The grab prefix's TargetMethods returns a fully spelled System.Collections.Generic.IEnumerable of System.Reflection.MethodBase. The two GetLowestGripStrength patches pass new System.Type[] in their HarmonyPatch attributes. In another file, the reflection-bound InCutscene delegate uses System.Func<ENT_Player, bool> three times, although Delegate right next to it is already written short. These are purely stylistic differences. Each patch still targets the same overloads: the parameterless GetLowestGripStrength and the one with an out int handID. Each still sets __result to the chosen hand's gripStrength when PatchContext.Owner matches.

I will shorten IEnumerable, Type and Func and keep System.Reflection.MethodBase qualified, which leaves that reflection type explicit. The edge case is name resolution. Short names only compile if each file has the needed using directives, System for Type and Func and System.Collections.Generic for IEnumerable. I still need to check the file headers and add any that are missing. I also need to confirm that no Unity or game type called Type or Func shadows the System ones. Nothing here should change behaviour. A check should confirm that Harmony still resolves both GetLowestGripStrength overloads and both grab methods, and that InCutscene still binds to IsInCutsceneMode when the game starts.